The play tests cover cannon-to-cannon flight in a hand-built world, but nothing exercises loading an actual runner level. A level draws its sections from a seeded random sequence, and we rely on a given seed producing the same layout every time, for replays, debugging and reproducible runs. Today nothing checks that the same seed gives the same section order, that the run ends on the end section, that the character begins in the scene's start cannon, or that the level's GUI comes up. A regression in any of these would go unnoticed. We want a test that pins all of this down.

Today the test class builds its world with World() and places cannons by hand, then steps the engine and checks how the cannoneer flies and lands. That is enough for the flight mechanics. But Runner.Load and ActivateLevel pull in much more: the level scene with its Sections holder, the RunnerLevel, RunnerScene and RunnerSubscene data, GameVars, RunnerLevels, MainAudio with a mixer, SupersonicManager, the GUI, a FocusCamera on the main camera, a CannonManager and the MovingWall. None of that exists in the current world, so the level path never runs under test.

I need a second world builder that sets up the "RunnerLevel" scene the way LevelPreloader finds it. That means a ZoneRunner with its Runner under Ingame, plus a root object named "RunnerCity" that holds an inactive "Sections" child. Each section is 20 wide. It has a safe start cannon at its origin aiming 45 degrees, an End transform at x 20 and a floor collider under it. The section tagged "End" also gets an auto-firing RunnerEndCannon. The level asks for 30 units of "A" sections followed by the "End" subscene, and I set Runner.NextSeed before loading so the seed is chosen by the test.

Gui2 is the hard part. It has many public view fields, and each view has parts of its own. Wiring them up by hand would be long and would break whenever a view changes. So I walk the public instance fields by reflection. Each empty GameObject, Transform or concrete Component field gets a new child that carries it. Array fields get three such items. Recursion stops at depth 2. Camera fields are skipped because the GUI camera is assigned explicitly, and abstract types and non-component types are left as they are. Non-array fields that already hold something are kept, and I test Equals(null) too, because Unity's destroyed objects compare equal to null. This is coarse, but it means every view and its children exist, so showing the level's GUI does not fail on a missing reference.

Silent failures matter here, because Unity logs exceptions instead of throwing them into the test. I hook Application.logMessageReceived and collect every message that is not a plain log or a warning into an error list. That keeps the option open to assert on it. The handler is attached each time RunWorld runs, so calling it twice in one test adds a second subscriber. That is worth keeping in mind if the list is ever asserted on.

The steps are World, setup, one engine step, Load, another step, ActivateLevel, then ten steps. That gives Start methods and activation time to settle before anything is read.

The test runs seed 42 with sections A1, A2, A3 and End. It then asserts that Runner.Seed is 42, that the cannoneer's current cannon is the scene's StartCannon, that the joined SectionSequence names end with "End", and that gui.CounterView is visible. After that it rebuilds the world from scratch with the same seed and asserts the order string is identical. That checks determinism across a fresh world, not just a fresh draw within one world. Only the test file needs to change, plus the usings for collections, reflection and UnityEngine.Audio.